Curved segments in the exported SVG path data come out wrong. A quadratic curve is drawn with a control point worked out as if the segment started and ended at the same place, so it bends the wrong way or collapses. When a curve does not start where the previous segment ended, the move or line to its start point lands in the wrong place, shifted by the drawing's offset a second time. The next segment can also emit an unneeded command because the previous end point is not tracked. Exported paths should match the on-screen shapes.

In the curved-line branch, MyAX, MyAY, MyBX and MyBy already have Left and Top subtracted. When the start differs from LastPoint, the code appends " M" or " L" using MyAX - Left and MyAY - Top, which subtracts the offset twice. I use MyAX and MyAY directly there. The comparison against LastPoint happens in that same offset space, because LastPoint is stored as new HCPointD(MyBX, MyBy). I still need to check whether the straight-line branch stores LastPoint in the same space.

The control point comes from ArtTools.GetCPoint, but both arguments are the start point, new HCPointD(MyAX,MyAY). That makes the chord zero length, so AdjustX and AdjustY cannot give a sensible bulge. The second argument should be the end point, new HCPointD(MyBX,MyBy). I am not rewriting the Q emission itself. It already writes Result and the end point in the right order.

In the earlier straight-line branch, the " L" case writes Line.A but never updates LastPoint, which makes the later equality checks unreliable. I set LastPoint to new HCPointD(Line.A.X, Line.A.Y) there. That value is not offset by Left and Top, while the curve branch stores the offset end point. I am keeping this narrow and checking that it matches how the rest of that branch records LastPoint. The " M" case is left as it is.

Tests should export a path with an offset (nonzero Left and Top) that contains a curve not joined to the previous segment, and check that the M or L coordinates are subtracted only once. They should check that the Q control point matches GetCPoint(A, B, AdjustX, AdjustY). They should also cover a line followed by a curve to exercise the LastPoint update.